The grid controls in the DrateTix library, and the background "please wait" splash, have no automated tests. The behaviour people rely on can break quietly. That covers the read-only data grid and its column layout and type-to-find row search, its print menu that should open a preview, the extended grid's type-to-filter and filter dialog, and the splash that should stay up until its loading circle stops. I want tests that drive these the way a user would, including the modal dialogs they open, so that regressions show up in the test run instead of in front of users.

The test class already holds control tests that build a form, add a control and dispose both with nested Using blocks. I want to follow that pattern for DralaNor_DataGridView, DralaNor_DataGridView_Ext and the splash that globalModule.BackgroundProcessBar raises. My checks for the plain grid: once a DataTable is bound, it is read-only, its columns fill the width, and the numeric columns (ID is Integer, Qty is Decimal) are right-aligned while Name is not. Typing a letter should also move the current row to the first match, and a second letter should narrow the match. With four rows (Anna, Carl, Chris, Dora), pressing C should land on Carl and then H on Chris. That tells a prefix search apart from a single-letter jump.

The grid's key handling lives in OnKeyDown, which is protected. I invoke it through reflection with a KeyEventArgs instead of sending real keystrokes, because SendKeys depends on focus and is flaky on a test runner. A small KeyDown helper keeps each test readable.

The harder part is the modal dialogs. The print menu item and the filter checkbox both open forms that block until they close. I run a WinForms Timer, which ticks on the same UI thread while the modal loop pumps. Before starting it, I take a snapshot of Application.OpenForms. On each tick, every form that was not there before goes to a callback. That is more general than hooking a specific dialog type, and it stays independent of how the product code builds its dialogs. The interval is 300 ms, and the timer is disposed in a Finally block so a failing action does not leave it firing into later tests.

For printing, the first dialog that opens is probably a PrintDialog. Its window is a "DialogForm" with an OK button, and I click OK only the first time I see it. Every other form gets closed, which includes the PrintPreviewDialog. I record every form I see, and the assertion is that a PrintPreviewDialog was among them. To fire the menu item, I show GridOption at a point, select Items(0), and invoke ToolStrip.OnClick through reflection. Item 0 is probably the print entry, and I still need to confirm that in the menu's setup.

For the extended grid, pressing A should filter to rows whose text contains "a", which leaves three of the four. Escape should restore all four. For the filter dialog, I find the form by its BlendBg container. I type "ar" into the Name field under TableLayoutPanel and click btnProcess under ToolbarOption/pnToolbar. Afterwards chkFilterBy should be checked and only Carl should remain. The control names come from the dialog's designer, so I need to verify them there. The Click helper is expected to exist already in this class.

The splash runs BackgroundProcessBar on a background thread, because it probably blocks while the Animated form is up. I poll the SplashFrom field every 50 ms for up to 100 tries until the form is visible. Then I assert that LoadingCircle1 is active and the thread is alive. Next I set Active to False and expect the thread to finish within 5 seconds. That pins down that the splash keeps running exactly until its circle stops. Both globalModule and SplashFrom are reached through reflection, since they are not publicly reachable from the tests.